Several unrelated tunings borrow the ground-matching constant `GroundSame`: the look-spring stiffness band while wary, the knockback push from a direct hit, and the arm-stiffening window around a throw. So adjusting ground matching silently changes aiming, knockback and throw animation. These values should be independent, fixed at 0.6.

Right now `GroundSame` does three jobs that have nothing to do with ground matching. In the look code, while `Lively`, it is the `WaryS` cut-off below which `LookSpring` uses stiffness 170 instead of 90. In the hit reaction, it is the base for a direct hit's push before the 1.25 multiplier. In the arm animation, it sets how long after `throwAt` the `cast` window stays open. Retuning the constant for its real purpose drags all three along. I'll give each use its own literal 0.6, so ground matching can change without touching them. A shared new constant would only recreate the same coupling among three unrelated systems.

One edge case in the look chain: the 0.6 test comes before `w < WaryBack`. If `WaryBack` is ever 0.6 or less, the 90 band disappears, so I should check its value. Tests should pin down three things. A `WaryS` of just under 0.6 uses stiffness 170. A direct hit's horizontal push is 0.75. `cast` turns false once time passes `throwAt` + 0.6. Each should hold no matter what `GroundSame` is.